When a player changes the selected race in the race setup screen, the difficulty they already chose resets. Reverse-track and lap-count choices survive a track change, but difficulty does not. It should also be kept, so players don't have to set it again after picking another track.

In the spinner handler, when mGameMode is non-null, I save ReverseTrack and LapCount from CurrentRaceParams and then call SelectRace(spinnerValue). SelectRace probably builds a fresh race-params object, or resets the existing one, for the chosen track, so anything not copied back is lost. After the call I restore the two saved values, but Difficulty is never saved, so it falls back to whatever SelectRace produces. The fix follows the same pattern: read Difficulty into a local before SelectRace and assign it back afterwards.

I could make SelectRace itself keep user settings. But the caller already owns this save-and-restore step, and changing SelectRace might affect other callers, so I'm keeping the fix local. Difficulty appears to be an int, so a plain copy is enough. The track parameters are read after the restore, but they are looked up by TrackName alone, so that lookup does not depend on Difficulty. A test should pick a non-default difficulty, change the race spinner, and check that Difficulty, ReverseTrack and LapCount all still match the player's choices.